Several enums in the Data namespace carry duplicate alias members: RadiationStrength has NONE/none/Clean, LOW/low and so on; GroundType has NONE/Unknown/undefined and forest; AudioEffect has None/MasterBus/clickSource and Radio. Each value should have one canonical name so code stays consistent and unambiguous.

Right now RadiationStrength, GroundType and AudioEffect each give the same underlying value several names. Call sites use whichever spelling they like: the radiation service assigns RadiationStrength.HIGH, zone happiness switches on .none and .low, audio uses Clean, the ground-type overlay compares against GroundType.Unknown, terrain uses GroundType.forest, and AudioEffect.Radio, MasterBus and clickSource appear in UI code. Aliases also make Enum.GetValues return duplicate values. ToString and Enum.Parse become unreliable because the name they pick or accept depends on which alias is involved. I keep the original PascalCase members (None, Low, Medium, High, Forest, Off, AddDistort) and delete every alias. I don't add attributes or obsolete wrappers, since the goal is a single name per value.

Every reference to a removed name then fails to compile, so I update each one to the canonical name. That covers the radiation service, zone happiness, audio, the ground-requirement and ground-color UI, the debug UI, the voice-over and bark callers and terrain. I also fix the comment that mentions Unknown. The numeric values stay the same, so anything serialized as an integer is unaffected. Anything that stores or parses these enums by name in settings, data files or mods still needs a check. A test should confirm that Enum.GetValues yields distinct values and that ToString gives the canonical names.